After a battle with a level-up, the EXP number count-up and the EXP gauge do not stay in step. The text finishes a full second early, and can even get a negative duration. The gauge-complete callback can also fire more than once. The two animations should end together, with one callback per completion.

The comment already defines the text duration in gauge fills: the rest of the first level (1 − m_expGaugeFrom), then each full level in between, then the final fraction m_expGaugeTo. The number of full levels in between is m_levelupCount − 1, but the code subtracts 2. That makes the text one second too short. Take a single level-up from 0.6 to 0.3: the text should run 0.4 + 0.3 = 0.7 s, but the current formula gives −0.3. So I'm changing the constant to 1, which matches the formula already used in the other view. expGaugeSec = m_levelupCount + m_expGaugeTo stays as it is. The other view's plusTo is being aligned to that same form.

Second, OnCompleteGauge is attached with += every time this path runs, and this method probably can run more than once. Each extra subscription would fire the handler again and advance the gauge or level twice. I'm removing the handler just before adding it, so it is attached at most once; removing a delegate that isn't attached does nothing. Detaching inside OnCompleteGauge would also work, but whether that fits how the gauge steps level by level still needs a look. Tests should check that expTextSec equals the summed fills for zero, one and several level-ups, and that OnCompleteGauge runs once per completion after repeated plays.